Saving a DataQuery menu item fails or misbehaves when its item name contains an apostrophe. The same happens when saving its timeout. The item name is currently spliced into an XPath string, so a quote breaks the expression or makes the lookup miss. Any item name, including ones with quotes, should be found reliably.

Right now the save path looks up the existing DataQuery node by building an XPath with string.Format, putting Entity.Item inside single quotes in an [@ItemName='...'] predicate. The timeout lookup under ItemsTimeout works the same way. An apostrophe in the item name ends the literal early. The XPath is then malformed, which probably throws, or the lookup matches nothing. When nothing matches, CheckSDPNode and the Timeout substitution work from a null node, and the node for an item that already exists is probably not found. Escaping quotes in XPath 1.0 is awkward: it needs concat() tricks, because there is no escape sequence. So I will select only on the element path, "//MenuItems/DataQuery" and "//ItemsTimeout//Timeout". Then I filter in LINQ with FirstOrDefault, comparing (string)e.Attribute("ItemName") to Entity.Item. The cast gives null when the attribute is missing, so elements without one are skipped rather than throwing.

The same pattern appears in the PivotDataQuery, ReportAuto, ReportOverride and CardAuto handlers, and in DeleteItemTimeOut, so they all get the same treatment. A test should save and reload an item whose name contains an apostrophe. It should also check that names with double quotes and plain names still resolve to the right node and timeout.